This device project now builds against the shared SDR code instead of keeping its own copies, and that code fails to compile here. It refers to alarm rows and downlink SDR alarm rows by name, and this device's alarm block has no such names, only plain integer indices. The device needs those names so that the shared code compiles. The Core alarms must map onto the existing bit positions. Rows that belong only to other models must exist without ever matching an alarm or DKF bit of this device.

Today the alarm block defines the center alarm indices as int constants: EXT1 to EXT4, TAMPER, FANERROR, MODEM, LOWBATTERY, LOWMAINSUPPLY, up to ERRORLOGFULL = 30. It also defines the DKF bit positions shared by the uplink and downlink words. The shared SDR code probably uses enum names for the rows, both in switch labels and in lookups, and these include rows of other models such as NO4RF_ALARM, LDSC_DL_ERROR or OSC_ERROR. Nothing in this namespace supplies those names, so the build breaks.

I will add an alarm-row enum. Its Core members are set directly from the existing constants, so the two cannot drift apart. ACTIVE_ALARM maps to ERRORLOGFULL, which is a loose name pairing, and I will keep it that way on purpose. The rows of other models start at 32 and count upward. Because the alarm word has 32 bits, these values never equal a list item's bit position, so they simply match nothing. I will give each one its own value rather than sharing a sentinel, probably because switch labels need distinct constants. The same reasoning applies to a separate downlink DKF enum that holds only other-model rows, starting at 32. The alternatives are fencing off the shared code paths with preprocessor symbols or moving model-specific numbers into the shared module, and both would undo the point of building that code once.

A test should check that every Core member equals its constant, and that every other-model value is at least 32. It should also confirm that no entry in the alarm lists or in the DKF up and down lists resolves to any of those rows. I still need to check where the shared code reads these enums, to make sure no member name is missing.